Tests that start the app as an already-signed-in user get two different starting states. The test helper in this file records the full set of preferences the app's log in leaves, while the shared AppSession.SignedIn records only the user, its id and its role. Every signed-in test should start from the same complete remembered state, kept in one place.

Right now the helper in this test file builds its own temp data directory. It writes preferences.json with CurrentUserSetting, UserIdSetting, RoleIdSetting, YearIdSetting, YearNameSetting, UserNameSetting, ActiveUserNameTitleSetting and AvatarUrlSetting. For a student, where UserRole is 1, it also writes ActiveKidIdSetting. Then it constructs AppSession with "--data". AppSession.SignedIn already does the same directory and file work, but it writes only the first three keys. Tests using it therefore start with no grade, name, avatar or active kid, which is not how a real log in through SettingsService.InsertOrUpdateUserSetting leaves things.

I'd rather not keep two copies of the preference layout and patch the thin one. Instead I'll move the full key set into AppSession.SignedIn, including the student-only ActiveKidIdSetting, and update its doc comment to point at InsertOrUpdateUserSetting. This helper then just calls AppSession.SignedIn(email). It keeps its own seed lookup for the role check and keeps the step that moves a student to the classes tab, and its summary shrinks to say that. AppSession.SignedIn still appends "--data" after any extra args, so existing callers keep working. A test should pin down that a non-student's session has no ActiveKidIdSetting, and that both student and non-student sessions reach their home with name and grade filled in.